The local flag in the broker message listener that records whether header parsing failed is misspelled as "exceptionOccured". The spelling should be corrected to "exceptionOccurred" so the code reads cleanly and searches for the word find it. Behaviour must not change.

Right now the request handler builds a BrokerMessageAnalyzer from requestStr and calls AnalyzeHeader inside a try block. If anything throws, the catch sets a local boolean, logs "Error parsing requestStr:..." through _logger.Error and builds an error reply with XMLBuilder.BuildErrorMessage. Afterwards the code only goes on to check brokerMsg for null when the flag is false. The flag's name, exceptionOccured, is simply misspelled. That is a readability problem, not a logic problem.

The fix is a plain rename of this method-local variable in its three places: the declaration, the assignment in the catch and the negated check. Because it is local, nothing outside the method refers to it, so no other callers need to change. The same misspelling probably shows up elsewhere in the project, and that still needs a look. No new test is needed beyond confirming the build passes and that the existing parse-error path still returns the error message.